When a handler fires another event and then removes a listener from the event it is handling, the removal happens immediately instead of being deferred. The outer dispatch can then index past the shortened list, or skip a handler. Removals made anywhere inside an outer fire should wait until that outer fire finishes.

Today FireEvent sets mIsFireEvent to true inside its loop and unconditionally sets it to false afterwards. A nested FireEvent from a handler therefore clears the flag while the outer loop is still running. A later RemoveEventListener in that same handler sees the flag false and removes straight from the list. The outer loop uses nCount, which was taken before the loop, so listEvRes[i] can throw or land on the wrong handler. My fix is to remember the flag's value on entry and restore that value on exit, instead of writing false. A depth counter would also work, but saving and restoring the bool is the smallest change. I also want to leave the existing behaviour alone: a handler that throws still leaves the flag stuck true. That behaviour and its comment stay as they are.

The test registers two listeners on "e". The first fires "inner" and then removes the second one. The first fire of "e" should still call "last", because the removal stays queued. The second fire should not call it. The expected sequence is inner, last, inner. This also depends on queued removals being applied once the outer fire completes, which I should confirm elsewhere in the class.